Two fixes are needed. Reading back the last PNG background color throws away the red, green and blue values when a gray value is set, which returns plain gray instead of the real color. Destroying a TIFF writer also closes its destination before the writer finishes, even though the writer may still write to it.

Today, after IS40_PNGGetLastBackground fills i, r, g, b and a, a nonzero a produces Color.FromArgb(a, Color.Gray). That keeps only the alpha byte and replaces the channels with the gray constant. The a byte is probably the gray value that PNGSetDefBackground passes, so a round trip should give back the stored red, green and blue. I build the color with the four-argument FromArgb using a, r, g and b. The zero case still uses the three-argument form. A test should set a default background with a nonzero gray and nonzero channels, then check that all four components come back.

For the TIFF writer, the destroy method calls CloseDest(tiffTW.Mgr) before IS40_DestroyTIFFWriter_TW. If the native destroy flushes data, it writes into a destination that is already closed. I call destroy first and keep its Boolean result, then close the destination and return that result. The null-writer path still returns false. Other destroy methods in the file may have the same ordering and still need a look.